A journal draft can balance only because a line has an amount but no account. Saving it must be refused with "اختر حسابًا لكل سطر فيه مبلغ." and must write nothing. The finance books tests should pin this down so a half-filled entry never reaches the books unnoticed.

The journal test already saves an unbalanced draft. It checks that the error contains "غير متوازن" and that `j.Data.Total` stays at `count`. Later it sets `Draft[1].Credit` to "45000" to balance the draft and saves it. What nothing checks is the gap between `DraftOk` and a valid entry. `DraftOk` appears to look only at balance, so a new line with a credit and no account chosen can close the gap. I need to confirm that the save path then refuses it with the account message rather than sending a line without its account. If that guard is missing, I add it there. Otherwise the test alone covers it.

In the test I add a line with `AddLineCommand` and put "5000" as the credit on `Draft[2]`, which should balance the draft. I assert `DraftOk` is true, so the case really is balanced. Then I run `SaveEntryCommand` and assert the exact error text and that `Data.Total` is unchanged. Afterwards I call `RemoveLine` on that line. Otherwise its 5000 credit would still count when `Draft[1].Credit` is set to "45000", and the later balanced-save steps would break.